The helper that builds namespaced XML element names for the chart format is called `ChartXmlWriter.A`. Every place that reads or writes chart documents uses it: merging shared folders, building the document skeleton, walking nested programs and loading block types. A one-letter name says nothing about what it returns, so lookups like `.Element(ChartXmlWriter.A("ObjectList"))` are hard to read and hard to search for. The helper should be called by a name that says it produces an element name. Its behaviour must not change: the same names, the same lookups, the same output documents.

In this file the merge code uses `ChartXmlWriter.A(...)` everywhere it needs a qualified element name. It uses it to find `FunctionChartsFolder/ObjectList` and `Resource/ObjectList` on each copied document. It uses it to pull `UsedAlarmClasses`, `Blocktypes`, `Tasks` and `RunSequence` through the `Items` helper. It uses it again to build the `DocumentInfo` element in the two places that create a `ChartTemplate`. `Items` itself calls it to reach a folder's `ObjectList`. The helper works; the only problem is that its name tells a reader nothing.

I want to rename it to `ChartXmlWriter.Name`. That reads naturally at the call sites, for example `Element(ChartXmlWriter.Name("Resource"))`, and it matches what the helper returns, an element name for the format's namespace. I considered keeping `A` and adding a second, better-named helper that forwards to it. That leaves two spellings for the same thing and invites drift. A full rename is cleaner, because every caller is in this project.

Other approaches are possible. One is caching `XName` values in static fields such as `ObjectListName`, so each lookup doesn't rebuild the name. That changes the shape of many call sites and adds a list of constants to keep in sync with the format. It also doesn't make the code clearer than a well-named factory call. Another is a `using static` import so callers write just `Name("...")`. That hides which class owns the namespace, and a bare `Name` may clash with `XElement.Name` and similar members in lambdas like `e.Name == ...`. So I keep the class-qualified form and change only the method name.

The rename has to land everywhere at once or the build breaks. That includes:
- `ChartExporter.SelectProgramElements`, `GetFolderPath`, the document skeleton builder with its local `Folder` function, and `CreateChartEntries`;
- the nested-chart enumeration and block-type loading;
- the run-sequence and task resolution code;
- the definition in `ChartXmlWriter` itself, plus any other callers I haven't checked yet.

I'll search for `ChartXmlWriter.A(` across the solution, tests included, and make sure nothing still refers to the old name through reflection or string use. That is probably not the case, but it's worth a quick check.

Behaviour should stay exactly the same. The argument strings don't change. Null-conditional chains, like `resource?.Element(...)` and the `Items` fallback to `Enumerable.Empty<XElement>()`, still tolerate missing folders. The run-sequence match by `GetChartName()` and the `First()` that throws when a file has no program element are untouched. Comparisons like `e.Name == ChartXmlWriter.Name("Function")` still compare against the same qualified name. As long as the renamed method's body is identical, every lookup resolves to the same elements.

Tests don't need new assertions about naming. They should confirm that the existing merge output is unchanged:
- merging two files with overlapping block types, tasks and alarm classes still dedups them and retargets IDs;
- the merged document still has the same `Document/FunctionChartsFolder/.../RunSequence` structure with a `DocumentInfo` header;
- reading block types from a file with no `Blocktypes` list still yields an empty set.

Existing round-trip tests, if they compare whole documents, already cover this, and they should pass unchanged after the rename.